The receipt-return screen loads every receipt detail for the current network, however old. Users want it to show only receipts whose waybills fall within the start and end dates picked on the form, so the list stays short and relevant.

Today GetReceiptOrdersTable runs "Select * from LMS_ReceiptDetails_Info where NetWorkID={0}" and ignores dates entirely. The receipt detail rows are probably not dated themselves, but each row has an OrderID, and LMS_Order_Info carries ReceiptDate. So I add STime and ETime parameters and restrict OrderID with an IN subquery against LMS_Order_Info. I prefer this to a join because a join would change the column set that "Select *" returns, and the later steps that insert branch names beside the ID columns work on that set. I also don't want to load everything and filter in memory.

The range is half-open. It runs from STime formatted as yyyy-MM-dd, inclusive, to ETime.AddDays(1), exclusive. That makes the whole end day count, whatever time of day the pickers carry. If STime falls on a later day than ETime, the query simply returns nothing. The form's load code must pass STimeInput.Value and ETimeInput.Value, and any other callers still need checking. A test should cover three cases: an order at midnight on STime is included, one late on ETime is included, and one on the following day is excluded.